The boiler JSON model converts its on/off mode fields (mode_dhw, mode_heating, mode_therm) between booleans and the payload's integer encoding through helpers named GetIntMagic and GetBoolMagic. The names say nothing about what the conversion is for, so readers have to dig into the bodies to learn that 2 means on. I want the helpers named after what they do so the property accessors read clearly. Serialized output must not change.

Right now HotWaterFlag, HeatingFlag and ThermoregulationFlag each route their getter through GetIntMagic and their setter through GetBoolMagic. GetIntMagic maps true to 2 and false to 1. GetBoolMagic treats only 2 as true, so any other integer, including 0 or an unexpected value, becomes false. The logic is fine. The trouble is that "Magic" hides the intent. It is the payload's mode-flag encoding, so I am renaming the helpers ToModeFlag and IsModeFlagOn. Each property then reads as "convert the bool to a mode flag" and "is the mode flag on". I considered pulling 1 and 2 out into named constants or an enum. That is a larger change, and the doc comments already state the mapping, so a plain rename keeps the scope tight and the behaviour unchanged.

The helpers have no access modifier, so they are private to the class. That means the callers are the three property pairs plus the "Inverse of" doc comment, which must point to the new name. No other files are being touched, since the helpers are private and nothing outside the class can reference GetIntMagic or GetBoolMagic. A test should pin the encoding. Serializing with each flag true should give 2 and with false should give 1. Deserializing 2 should give true, and 1 or any other value should give false, for all three JSON properties.